The sheet-metal and hole mediators are full of casts that do nothing, such as `(IDoubleParameter)null` or casting an object to a type it already has. They make long factory calls hard to read. Please remove these redundant casts, starting with the three blind-end-condition calls in `HoleMediator`. Hole behaviour must stay exactly the same.

In `HoleMediator`, three branches set a blind end condition: one from a selected face, one from a design plane with a given plane, and one from a design plane with the context's current plane. Each calls `getSession().newBlindEndCondition` with a point producer, a vector producer and a double parameter, all passed as casted nulls, and then `true`. Right after, the boundary condition mediator sets the direction and root point. A cast on `null` only matters for choosing an overload. If `newBlindEndCondition` has a single four-argument form, the casts are noise and bare `null` binds to the same method.

The risk is an overload I have not accounted for. If the session exposes another four-argument `newBlindEndCondition` ending in a bool, bare nulls could fail to compile as ambiguous, or bind to a different overload. I need to check its declarations before dropping the casts. This is the same cleanup as the profile-producer, flange-operation and selection-container cast removals in the transition and flange mediators. For a test, it is enough that the project still builds and that each of the three paths still creates a blind end condition with null point, direction and depth and the flag set to true.